The timer interval test feeds four bad values ("0", "65536", "1.5", "x") and checks only that the interval stays 1000. It then closes whatever form appears without looking at it. It should also confirm that each bad entry produces the invalid-input warning, so a silent refusal cannot pass.

Right now IntervalOutOfRangeIsRefused answers each rejected entry with Answer(Of Form), which sets DialogResult to OK on any form that pops up. Afterwards it asserts only that Settings.TimerInterval is still 1000. That would still pass if the message box appeared with the wrong text, or if a different form appeared in its place. The input handler calls MsgBox with FormText.InvalidInput, so what I want to pin down is the text the user actually sees.

The base class Ui is getting AnswerMessageBox, which closes the next message box and adds its text to a list. The text is read through the non-public UIAMessage property. I'll collect into one list across the four iterations. Then I'll assert that it equals Resources.FormStrings.InvalidInput repeated four times. That checks both the count and the wording, and it means each bad value shows exactly one warning. The valid 65535 path after the loop stays as it is.